The hero reward roll in GameState fills `hero_reward_type` with bare numbers: 1 for the hero letter, 2 for the wheel, tent and chest item rewards. A reader has to guess what each number means, and a typo would go unnoticed. These spots should use the named reward-type values that `UserHeroRewards` defines. Behaviour must not change: the same rolls give the same rewards.

When a hero crosses the threshold, the roll builds a `UserHeroRewards`. Below 30, or for hero id 1 on its first crossing (`amount == 0`), it builds a hero entry with type 1. Below 54 it gives a wheel (item 480) with type 2. Below 77 it gives a tent (481) with type 2. Otherwise it gives a chest (482) with type 2. The only problem is readability: the literals 1 and 2 carry meaning that lives only in the surrounding comments. I want the letter case and the three item cases to refer to `UserHeroRewards.REWARD_TYPE_LETTER` and `REWARD_TYPE_ITEM`. The constant belongs to the reward type itself, so it can be reused wherever reward types are read or written.

The key check is that `REWARD_TYPE_LETTER` equals 1 and `REWARD_TYPE_ITEM` equals 2 in `UserHeroRewards`. Stored rewards and whatever reads `hero_reward_type` probably depend on those exact numbers. I still need to look at where else in the project type 1 or 2 is compared as a literal; those places are candidates for the same cleanup, though they are outside this edit. The roll thresholds, item ids and the special case for hero 1 stay as they are.

A test should pin each roll bucket to its reward type and item id. It should also cover the forced letter for hero id 1 at `amount == 0`. And it should check that the stored type values are still the numbers 1 and 2.